When a batched network request gets back a plain error response instead of a batch, the client throws that server error away and fails every request with a generic serialization error. Callers should receive the server's actual error so they can react to it correctly.

In the BatchedNetworkRequest response handling, when batch deserialization throws, the catch block seems to first try to read the payload as a single vanilla response. If that also fails, it logs a warning with the raw UTF-8 text. After all of that it always assigns error a new Error built from Errors.General.SerializationError with BadRequest. That means a genuine error pulled out of vanillaResponse is overwritten every time, and the existing comment even admits this. I'll only build the serialization error when vanillaResponse?.Error is null, which covers both cases: the vanilla parse failed, or it succeeded but carried no error.

I'm guarding the final assignment instead of rearranging the fallback, because that keeps the logging path as it is. I still need to check that error is actually set from vanillaResponse.Error earlier in the block; the guard probably assumes it is. Tests should cover two cases: a vanilla error body should propagate that error's code to every request, and unparseable bytes should still produce the serialization error.